When a script attaches a "clicked" handler to a parent menu item, clicking any of its sub items also fires the parent's handler, because the click bubbles up. Scripts then run the wrong action or run it twice. Each menu item should report only clicks on itself.

Right now the MenuItem wrapper hooks m.Click and always calls mnu.CallMethod("clicked", null). Click is a routed event that bubbles, so a click on a nested item also reaches every ancestor MenuItem's handler. Each parent script object then gets "clicked" too. I could set e.Handled on the child, but that changes routing for everything else that listens higher up, and it only works if the child has a handler at all. Checking e.OriginalSource == sender is local and keeps the routing as it is: a parent ignores clicks that started in one of its children.

The tree item wrappers have the same bubbling problem with Selected, Expanded and Collapsed, so I'll guard those the same way and fix their comments. Any other handlers for routed events probably need the same look. A test should nest a sub item under a menu item, raise Click on the child, and check that only the child's "clicked" runs. Raising Click on the parent itself should still call its "clicked" once.